Analysis objects built from Revit areas break when their bounding box is computed: no document is found for them, and the box is read from a space that doesn't exist. The same problem exists in a second analysis class. Areas need to give a correct bounding box, transformed properly when they come from a linked model. Separately, a room's heating category and coefficient should be read once, at construction, not fetched from Revit on every access.

Today the bounding-box routine finds the owning document only from _room or _space. For an area-backed object, doc stays null and the doc.IsLinked check fails. Even past that, the non-room branch calls _space.get_BoundingBox, which is null for an area. The other analysis class has the same two gaps, so I fix both in the same way. I add an _area branch when resolving the document. For the non-room case I use RvtElement.get_BoundingBox rather than naming each wrapped type. RvtElement is probably the accessor for whichever Revit element backs the object, but I still need to confirm it returns the area when only _area is set. If no element is set at all, doc is still null, the same as before.

The HeatingCategory and HeatingCoefficient getters call _room.get_Parameter on every read. The constructor then seeds _category and _heatingCoefficient through those getters, so the cached fields go unused. I'll read both parameters once in the constructor, falling back to "" and 0 when missing, and have the getters return the cached fields. The getters keep their _room null guard. This constructor dereferences _room directly, so it is probably the room-specific one. A test should check that an area-backed object returns a non-null box, including one transformed from a linked document, and that the heating values match the room parameters at construction.